The broadcast e-mail editor no longer builds against the current broadcast service library. The library's file-type values have new names, and the old EmBroadCast value no longer exists. The editor's attachment handling therefore refers to a file type that is gone. Broadcast attachments need to be stored, loaded and deleted again under the library's broadcast file type, so that existing and new broadcast attachments keep working. The editor also carries imports it no longer needs, and those should be cleaned up so the file compiles without them.

The view model builds a FileDocument in three places, always from the context cast to UniversalCPR, the current broadcast's ID and the attachment's file name. The first is on load, when a row's FileContent is empty and the bytes must come from storage. The second is on delete, when an empty-content row means a stored file has to be removed as well. The third is after saving a new EM_BroadcastFiles row, when the bytes are pushed to storage. All three pass FileTypeEnum.EmBroadCast. The library now names that member Broadcast. Its other members were renamed in the same way, such as Templates and Notification, and DeliveryType has SMS and Email. So this is a rename to follow, not a behaviour change I am designing.

The main point is that all three call sites move together to FileTypeEnum.Broadcast. If the save path and the load or delete paths used different file types, a stored attachment would be written under one location and looked for under another. The fallback comments describe a clear rule: when storage fails, the bytes stay in the row. That rule only holds if every path agrees on where a stored file lives. I keep the rest of each call as it is, including the DbContext cast, CurrentBroadcast.ID and the error messages.

I also drop two imports: HtmlEditor and the alias that points RelayCommand at DaltaVel.Resources.RelayCommand. Before removing the alias, I need to check that the file no longer uses RelayCommand. If it still does, the name must resolve without ambiguity, probably between CustomElements.Commands and DaltaVel.Resources, which both stay imported. A test should save a broadcast with an attachment that goes to storage, reopen it and confirm the content loads. It should then delete the attachment and confirm the stored file is removed without an error.